Products whose ECF tax code is 'TO' are linked to the wrong ICMS rate. The SQL that turns DESCRECF codes into partial-total codes sends 'TO' to 'TI16', which is the code 'TP' also uses. The fifteenth slot, 'TI15', is never produced. As a result, 'TO' items pick up the 'TP' rate in the entry, exit and ECF columns, and when tax profiles are looked up or created. Every place that does this conversion should map 'TO' to 'TI15', so that each rate slot stays distinct and synchronized products carry their correct ICMS rates.

Today this class builds its SQL with StringBuilder appends. In many places it converts the legacy DESCRECF code into a cod_tot_parcial value with a CASE expression. 'TA' through 'TN' map to 'TI01' through 'TI14' in order, 'TP' maps to 'TI16', and 'I', 'N' and 'F' map to 'II01', 'NI01' and 'FI01'. 'TO' also maps to 'TI16'. That is a copy error: the sequence skips 'TI15', and two source codes collapse into one target.

The mapping occurs in two forms. In the unioned select for entry, exit and ECF rates, one CASE sits inside a COALESCE(..., -1) and yields the cod_tot_parcial column. A second CASE forms the join condition against fis_aliquota_icms under the aliases AI_ENT, AI_SAI and AI_ECF. A nearby comment already says the mapping is repeated in the select list, so I have to keep the copies identical. Further down, another query joins AI_ENT, AI_SAI and AI_ECF with a third spelling of the same CASE. The comment after it says an existing profile is matched on origin, tax code, the three rate ids and more. So with the wrong mapping, a 'TO' product's rate ids resolve to the 'TI16' row and may attach to the wrong profile.

The fix is to change 'TI16' to 'TI15' for the 'TO' branch in every copy. That means the select-list CASE and the join CASE in each of the three union branches, plus the three join CASEs in the later query. I could fold the mapping into one shared C# string or helper so it cannot drift again, and the code clearly invites that. But the copies are formatted differently and interleave with other appends. For a data bug, the smallest change that touches only the wrong literal is easier to review and less risky, and consolidating can come later. I also need to search the rest of the file for any further copy, for example in a procedure that builds profile descriptions. From the parts I'm working in, I can't rule one out.

Edge cases. The WHERE clauses limit DESCRECF to the codes listed, 'TO' included, so after the fix 'TO' rows join to the 'TI15' row. If fis_aliquota_icms has no 'TI15' row for some company, the LEFT JOIN gives null rate columns instead of the 'TP' rate. That is the honest outcome, and the comment says null rate columns are already expected for unmatched products. The select-list column still uses -1 as its fallback, but no listed code reaches it. 'TP' keeps mapping to 'TI16'.

Existing data may need attention too. Tax profiles created earlier for 'TO' products point at the 'TI16' rate ids. After the fix, those products will no longer match their old profile and will probably match or create a new one with the 'TI15' rate. Someone should check whether the profile-matching code handles that cleanly or leaves orphaned profiles behind.

A test should run the generated queries against a fixture holding distinct 'TI15' and 'TI16' rows in fis_aliquota_icms, with one product coded 'TO' and one coded 'TP'. It should assert that the 'TO' product returns cod_tot_parcial 'TI15' and the 'TI15' rate ids in the entry, exit and ECF positions, and that the 'TP' product still resolves to 'TI16'. A cheap extra check is to assert that the generated SQL text never contains "WHEN 'TO' THEN 'TI16'".